The gold-payout helper in UnitMove and the comments beside it misspell "submit" as "summit". The misspelling shows up across the codebase. It makes the code harder to read and harder to search, and it should be corrected so the names say what they mean.

In UnitMove, the coroutine that destroys the target object first calls a private method named FxDestroySummitGold, then destroys _targetObj. That method instantiates the gold effect from SystemMgr's _eventFx array. The name, the inline comment and the XML summary all say "summit" where "submit" is meant. The same slip appears in SystemMgr's passive-income coroutine, and other typos such as FirstDataCreat and _kingdomSlotOrizin are being cleaned up in the same pass. I will rename the method to FxDestroySubmitGold and fix both comments so everything agrees.

The method is private and probably called only from this coroutine, so renaming the declaration and that one call site should be enough. I should still search the project for the old name in case it is referenced some other way. No behaviour changes. The effect spawns and the object is destroyed in the same order as before, so the only check needed is that the project compiles and the gold effect still plays when a target is destroyed.